Each new DataGridViewTarget breaks the targets created before it. The six default level-colour rules are appended to the shared rule list again for every instance, so the list keeps growing. The shared event table is replaced, so events already logged disappear and anything bound to the old table goes stale.

Events written while no grid view is attached are silently lost. Grid rows also never get the colours and font style of their matching rule.

Logging should keep every event no matter how many targets exist or whether a view is present, and rows should be coloured by level.

The constructor treats two static members as if they belonged to the instance. It calls Add on _defaultDataGridViewRowColoringRules six times, once per level from Fatal to Trace. That collection is static and its comment says it is shared, so a second target gives twelve entries, and so on. Matching is first-wins, so the copies probably don't change which rule applies, but the list grows for no reason. Worse, the constructor assigns a fresh LogEventDataTable to the static _logEvents every time. Every instance fills and exports that table, so building a new target throws away all logged events and leaves any grid bound to the old table showing stale data.

I want both statics set up only once. The rule list gets its defaults only when it is empty, and the table is created only when it is null. I considered making these members per instance, but the comments say the table is shared on purpose for filling and export, so I keep them static and just stop overwriting them. One side effect: if a caller empties the rule list, the next constructed target puts the defaults back. Two targets constructed at the same moment on different threads could still both pass the check. That is probably rare, but it is worth keeping in mind.

In Write, the rendered message reaches _view.InvokeRequired with no null check. Without a view that throws, and the surrounding catch swallows it, so the row is never added. Its comment even calls a missing view one of the failures it swallows. Guarding with _view != null sends the no-view case to the direct add path, so the row lands in the table on the logging thread. That only works because nothing binds the table to a grid in that case.

SendTheMessageToDataGridView does nothing useful at present. It takes dgv.Text.Length as an index and builds a new DataGridViewRow that is never added anywhere. The queue drain in the partial class calls it for every queued message, so colouring should happen here. I'll take the last grid row and return if the grid is empty. The row is coloured only if its DataBoundItem is a DataRowView whose LogEventDataRow carries the same ColoringRule reference that was passed in. That reference check matters because the drain can run after more events have been added; a row for a different rule is left alone rather than mis-coloured. If the grid shows a new-row placeholder at the end, that row has no DataRowView and nothing gets coloured, so I should check how the grid is set up. ForeColor and BackColor come from GetColorFromString, falling back to the grid's default cell colours so "Empty" keeps them. The font is built from dgv.Font with the rule's Style. The form's Shown handler also needs a guard, because it indexes the last row even when the grid is empty.

Tests should check these cases:
- Constructing two targets leaves six default rules.
- The second target reuses the same table object, and rows written earlier are still in it.
- Writing with no view adds a row.
- With a grid bound to the table, a Fatal event leaves the last row white on red in bold.
- Draining the queue against an empty grid does not throw.